The mailbox permission screens keep their cached rows, their background workers and the admin-role member map in fields named ts, tu, tw and uc. These names say nothing about what the fields hold. The same fields are read and written across several files: the all-users load, the admin-role view and the mobile-device view. Anyone following how the cache is filled, reloaded and shown has to work out from context what each one means. The fields should have descriptive names, and nothing users see should change: not the data, not the loading order, not the cancellation behaviour.

Each view follows the same pattern. needDataBaseSettings opens the saved connection and loads the cache table named by cacheTableName into ts. The loaders then check ts.Rows.Count. If it is zero, they query Exchange or Graph, write the results to SQL Server, OleDb or SQLite, and read the table back into ts. After that they build the list from ts and drop repeated email addresses, so the first row for each address wins. The all-users loader runs on a BackgroundWorker stored in tu and stops adding rows once tu.CancellationPending is set. The admin-role path runs on tw. The role-membership code collects users into uc, keeping the first role seen for each, and hands uc to GenerateAdminRoleData.

The behaviour is fine. What hurts is reading it. A two-letter field that is assigned in a dozen places, across at least three files, is hard to trace. The doc comments already have to explain "loads it into ts" because the name explains nothing. I want the names to carry that meaning: sourceRows for the cached table, userLoadWorker for the all-users worker, liveDataWorker for the admin-role worker, and adminRoleMembers for the user-to-mail map.

I am keeping this to a pure rename. The code invites bigger changes. The read-back after each write is repeated for three providers, and the table name is bracketed differently on the OleDb path in the loader than in needDataBaseSettings. Folding those together, or moving the cache behind a property, would change more than names and would be harder to review. A rename lets a reviewer confirm at a glance that each reference maps one to one and that no condition or call has moved. The comments that mention ts get the new name in the same pass, so the prose matches the code.

The fields are shared across files, so every file that touches them has to change together. That covers the all-users loader, needDataBaseSettings, GenerateDataLive, the mobile-device loader and writer, the admin-role writer, and the code that creates and starts the workers. The field declarations also need renaming, wherever they live; probably in the shared part of the window class. I still need to check whether anything else names tu or tw, such as a cancel button handler or a completed handler that checks the worker. I also need to check whether any markup or other module refers to these fields. Any reference I miss should fail to compile rather than change behaviour. The real risk is a local variable or parameter named ts or uc in some other method, which a careless search-and-replace would rename by mistake, so I will rename by symbol.

Some edge cases need care. A few assignments use "as DataTable", and the GenerateDataLive comment says rows only appear if the cache is already filled when it checks. Both have to come through unchanged, and I must not touch the unused connection parameters or the timestamp handling while I am in these methods. Cancellation must still be read from the same worker instance that was started, so the field that receives the new BackgroundWorker and the field checked inside the loop have to be the same renamed field.

To test this, I want the project to build with no remaining references to the old names. Then I run each view twice against each provider I can reach. With an empty cache, the fetch runs, the table is written and read back, and duplicates by email are dropped. With a filled cache, no fetch runs and the same rows appear. Cancelling the all-users load partway should stop new rows being added, just as before.